The smithy has no automated coverage in the item tests. Nothing checks that its list shows each forgeable equipment with the fragments owned against the number needed. Nothing checks the arrow navigation in the forge either, or what forging does to the bag. The refusals also go unchecked: nothing selected, too few fragments, and a server error. So does the jump to where fragments drop. The test bag has only one kind of fragment, so the not-enough case cannot be exercised. We want the smithy pinned down by tests so that changes to the backpack or the hall cannot quietly break forging.

The shared test bag holds 12 sword fragments (id 1001), two chests, 3 EXP potions, 5 fusion stones, a recipe, and two pieces of equipment (ids 101 and 102). Every equipment in the bag has enough or no fragments. The only forge path the bag supports is the happy one for the sword. The backpack test counts 8 cells overall, and the tab at index 4 shows 1 cell, which is presumably the fragment tab holding just the sword pieces.

To cover the smithy properly I need a second fragment kind the player is short on. I'm adding 3 pieces of item 1002, which the doc comment records as forging the armor at 8 pieces, against the sword's 10. This gives two list entries with distinct "owned/needed" labels, "12/10" and "3/8". It also gives a forge target that must be refused locally. Widening the bag changes the backpack test: the full bag becomes 9 cells, and the tab at index 4 and its sorted view become 2. I'd rather update those counts than give the smithy its own bag. A separate bag would duplicate setup, and the shared one already describes a plausible player.

The smithy opens the way the hall NPC does: enter the hall with the bag, then switch UIHallManager to ViewType.Smithy. No smithy button opens the forge. So the forge helper copies the tutorial step. It calls SetData on the smithyTabControl with an Equipment, or null for the nothing-selected case, then switches to the Decompose view type, which is the one that shows the forge. That name is confusing, but it is what the code uses. The server reply for CSCMD_COMPOSE_EQUIP_REQ is built by a small helper that takes the result code. A success test and a refusal test can then share it.

The tests I want each pin one behaviour. The list test checks both names and fraction labels in the collection items. In the selection test, tapping an unowned item switches currentViewType to EQUIPMENT_SOURCE and removes the collection from the screen. The back button brings the collection back. The arrow test checks that right steps from the sword to the armor, shows its "3/8", and wraps back to the sword. Left then goes to the armor again, so wrapping works both ways. The forge test checks that the request carries dwItemID 101. The sword fragments drop to 2, so 10 are spent, and equipment 101 goes to 2. The label refreshes to "2/10".

For the edge cases, forging with nothing selected shows the nothing-selected message and sends no request. Forging the armor with too few pieces shows the collect-more message and also sends nothing. A server result of -4 shows the not-enough-pieces message box, and the count of 1001 stays at 12. That guards against the client deducting fragments before the server confirms. The where-to-get button should enable the teammateItemDungeonControl.

The message strings and the labels are literal, so the tests will catch wording changes. That is intended, since these are what the player sees. No production code needs to change for this. The work is the bag fixture, the two backpack counts, and the new tests. If any of these fail, it points to a real smithy defect rather than a gap in the tests.